The ball-flight physics code is cluttered with casts that do nothing. Values that are probably already double get wrapped in `(double)`, and zero is written as `(double)(0.0f)`. Other scripts have the same noise: redundant `as GameObject`, `(Ball)` and `(float)` casts, `this.` qualifiers and extra parentheses. This makes the landing, bounce and spin-decay formulas harder to read and review. It also triggers IDE "redundant cast" hints. The code should read cleanly while every computed number stays exactly the same.

In `BallFlightManager` the landing preprocessing, the spin-decay branch and the bounce-height calculation all add explicit `(double)` casts. These wrap `m_dGreenSpeed`, `SPIN_DECADE_RATE` (in both the comparison and the division against `m_dLandAngle`) and `m_dGreenHardness - 2`, and the negative-backspin test compares against `(double)(0.0f)`. None of these casts change behaviour. The targets are probably declared double already, given the `m_d` prefix. Even if `SPIN_DECADE_RATE` or the hardness field were float or int, C# widens them implicitly when they meet a double operand or a double local. `(double)(0.0f)` is just 0.0, so I write it that way.

The one case I check carefully is `m_dLandAngle / SPIN_DECADE_RATE`. Dropping the cast there stays a floating-point division only if at least one operand is floating-point. `m_dLandAngle` is assigned into double arithmetic elsewhere and is probably double, but I confirm its declaration before relying on that. The other scripts get the same treatment in the same sweep. Redundant casts on `Instantiate` and `GetComponent`, `this.` qualifiers and surplus parentheses go. The `(float)` casts in `DrivingRangeMgr` that decide float division stay, because they matter. A good test feeds fixed landing velocity, angle, spin, green speed and hardness into the roll and bounce routines, and checks the results are bit-for-bit identical to the current output. It should include a landing angle below `SPIN_DECADE_RATE` and a negative backspin so both changed branches are exercised.